The data-access configuration section still defines a full set of per-connection settings on each entry: driver class name, url, database, user, password, option, quote style, connection and command timeouts, and a user-encryption flag. It also offers a typed lookup of entries by name. These settings should no longer be defined in this section. Each entry should carry only its name, so the section describes which data-access entries exist rather than how to connect to them. That keeps connection details out of this part of the configuration and makes the section simpler to maintain.

Right now DataAccessConfigElement declares a ConfigurationProperty for each connection detail. Some of these have defaults: className points to an SqlServerConnection driver type, quoteStyle, connectionTimeout and commandTimeout default to 0, and encryptUser defaults to true. The collection keys entries by Name through GetElementKey. It also adds a `new` string indexer that returns the typed element via BaseGet, or null when no entry matches. The goal is to reduce the element to its name alone, so every other property goes. The typed indexer goes with it, since its main use was reaching those connection properties by name. GetElementKey stays because the collection still needs a key.

I'm dropping the properties outright instead of marking them obsolete or keeping them unused. Leaving them declared would keep the section accepting and advertising settings it should no longer carry. Nothing else in the project changes alongside this. So I still need to search for any reader of ClassName, Url, Database, User, Password, Option, QuoteStyle, ConnectionTimeout, CommandTimeout, EncryptUser, or the collection's string indexer. Any such use would stop compiling. Once the indexer is removed, code that indexes the collection by a string probably resolves to the base class's protected member, which outside code cannot reach, so it also fails to compile rather than quietly changing behavior.

The main edge case is existing config files. The .NET configuration system normally rejects attributes it doesn't recognize. Any entry that still has url, password, className or similar attributes will probably fail to load now, so those files need cleaning up. A test should load a section whose entries have only a name and check that each entry and its Name read back correctly. A second test should confirm that an entry with a leftover attribute like url fails to load, so the change in accepted input is pinned down.